Widget drawing code hard-codes raw packed colour values such as uint.MaxValue for opaque white, and needs comments to explain what they mean. The switch knob's colour should be expressed by a readable named colour, so its intent is clear without decoding ImGui's colour packing.

Right now SwitchWidget draws its knob with AddCircleFilled and passes uint.MaxValue as the colour. A comment has to explain that this means opaque white. It works only because ImGui packs every channel, alpha included, into a uint, and all bits set comes out as white at full alpha. A reader has to know that packing to trust it. The swatch's focus ring has the same problem with its 0xFFFFFFFF and 0x80FFFFFF literals, so I'm replacing these with a shared Palette.White, and FaintWhite for the half-transparent hover ring, rather than adding a local constant in each widget.

The knob's position and radius stay untouched. Its radius is still half the height minus KnobInset, and it still uses KnobSegments. I keep the radius comment and drop only the colour note. Palette.White has to keep the exact value uint.MaxValue, so a test should pin down that it equals 0xFFFFFFFF and that FaintWhite equals 0x80FFFFFF.